When a player turns music or sound effects off, the choice only lasts for the current session. After a restart, audio comes back on even though the game already applies saved audio settings at startup. Turning either one off should be saved, so it stays off after a restart.

Right now the music toggle only starts or stops the music and sets m_bMusicEnabled, and the sound toggle only starts or stops m_Ambient and the other sources. Neither one writes to the player's save data. Startup already reads PLAYER_HAS_DISABLED_MUSIC and PLAYER_HAS_DISABLED_SFX from cSaveDataComponent_Player, but nothing writes those settings when the player flips a toggle, so they never change. My fix is to write the inverse of bEnabled into the matching setting at the end of each toggle method and then call cSaveDataManager.SaveGame().

I could write the save from the menu UI instead. Putting it in cAudioManager means every caller persists the same way. The catch is that any toggle called during startup, for example when applying the saved state, will now rewrite the same value and save again. That should be harmless, but I still need to check it.

The existing test seeds the save data by hand. I'll rewrite it so it calls ToggleMusicGlobal(false) and ToggleSoundsGlobal(false), resets the engine, rebuilds, and then asserts that IsAudioEnabled and IsMusicEnabled are both false.